The edit-document dialog can hang or deadlock when the worker thread finishes. It also stays open if the edit succeeds before the form's handle exists, because only a failure is closed later. The dialog should close reliably on every result, whatever the timing.

At present the worker thread sets EditDocumentResult inside lock(_syncObject). If the handle exists, it then calls this.Invoke to run Close on the UI thread, still holding the lock. Invoke blocks until the UI thread runs Close. Meanwhile the UI thread may be in the handler that also takes _syncObject, probably the one that runs once the handle is created. If so, each thread waits on the other and we deadlock. That handler also closes the form only when the result is Failure. So a success or other result reported before the handle existed is never closed, and ShowDialog in DoEditDocument never returns.

I'm switching to BeginInvoke so the worker only posts Close and leaves the lock at once. I'm also adding an _editFinished flag, set under the same lock. The handle-side handler then closes whenever any result has arrived, not only Failure. I'm using a separate flag rather than comparing EditDocumentResult against its default, because its starting value may be a real outcome. A test should report success before the handle exists and confirm that the dialog closes. It should also report a result while the UI thread contends for the lock and check that nothing hangs.